Voice chat misbehaves in several ways. When an upload fails with a network error, the speak component never returns to idle, so the player cannot record again. Starting a recording with no microphone present is not refused. Cancelling a recording leaves the microphone running. Converting recorded samples to bytes, and downloaded bytes back to samples for playback, reads from addresses of arrays that are never pinned. Recording, cancelling, failed uploads and playback should all behave predictably, with the component always able to record again.

Start with the failed upload. In the error branch of the upload coroutine, `Speak` disposes the request and logs the error, but it leaves `m_State` untouched. Any caller that waits for idle stays stuck. The fix is to set `m_State` to `SpeakState.Idle` in that branch. `Speak3` has its own copy of the branch, so it needs the same line. A test should record against a URL where nothing listens. It should then check that both `Speak` and `Speak3` report idle within a short wait.

`StartRecord` tests `Microphone.devices.Length < 0`. A length can never be negative, so the guard never fires. It should be `<= 0`. The cancel path sets the state back to idle and drops `m_RecordClip`, but it never stops capture. Calling `Microphone.End(null)` stops the default device, which is probably the one `StartRecord` opened, though that is worth a look.

The conversions take `Marshal.UnsafeAddrOfPinnedArrayElement` on ordinary managed arrays that are never pinned. The GC is free to move them before `Marshal.Copy` runs. I could pin them with a `GCHandle`, but `Buffer.BlockCopy` does the same copy between primitive arrays with no pointers at all. That also lets me drop the `System.Runtime.InteropServices` import. `BlockCopy` counts in bytes, so when filling a `short[]` from bytes the count must be `result.Length * 2`. For the shorts-to-bytes direction, `result.Length` is already a byte count. `SelectYuYin` decodes downloaded voice the same way and needs the same treatment. Playback tests that check sample counts should still pass.